Saved projects aren't checked after reopening. Placed assets with an animation should come back standing still in edit mode. A recoloured model should load its build again, with its seat present and still red. Neither should report player errors.

Today the component tests process a PlacedAssetAnimationComponent and check that the copy moves after some frames. For the colour case they read the colour panel's text and the saved Components values for r and g. Nothing confirms what a reopened project looks like. So a reload that leaves an animation running in edit mode, or a model node that comes back without its build or colour, would pass unnoticed. The loading code behind both cases probably needs a look too, since the new checks may expose gaps there.

FrameAssetTests already has SaveAndReopen, which does File > Save, closes without saving again and opens the project from the start list. I'll make it internal and call it, rather than copy that menu flow. The chair check expects the reopened asset's localScale to be Vector3.one. The sofa check finds the "Seat" child and expects its renderer's sharedMaterial colour to be Color.red. That only works if the build really reloads. Both checks sit before the existing empty-errors assertion, so a failing reload still fails the test.